Many source files across the solution still carry using directives for namespaces they no longer reference, such as Insight.IO, Insight.Primitives and various Insight.CFD sub-namespaces. This clutters headers and hides real dependencies. Remove the unused imports without changing behaviour, so the solution still builds.

At the top of this file the usings include Insight.IO, Insight.IO.Parsers, Insight.CFD.ImmersedBoundary, Insight.Options, Insight.CFD.PreProcessing, Insight.UtilityPlugins.DataTransfer, Insight.Interrogation and Insight.Primitives. As far as I can tell nothing in the file uses them. A directive that resolves but brings in nothing is harmless to the compiler, but it suggests dependencies that are not there. Dropping only the directives is the smallest change; I am not going to reorder or regroup the rest, because that would bloat the change across many files.

The risk is extension methods and ambiguous type names. A namespace can be needed only for an extension method, or removing one can change how a simple name like Point resolves. The Point alias to System.Windows.Point stays. I will sweep the other affected files the same way. The test is a clean build with no new errors or ambiguity warnings, and existing tests passing unchanged.